The door squeak code is hard to follow because its local variables have meaningless names. There is `num` and `num2` through `num5`, plus a `time` that is not a time at all: it is the volume multiplier read from the open-amount curve. Anyone tuning the squeak has to work out by hand which value is the remapped open amount, the random pitch, or the clip start fraction. Please give these locals descriptive names so the logic reads clearly. Sound behaviour must not change: volumes, pitch, clip start position and the stored open amount stay exactly as they are.

Two methods matter here. `Update` eases `_smoothVelocity` toward `_currentVelocity` and reads `volumeMultiplierOverOpenT` at `_doorOpenAmount`. It then sets each source's volume to `Mathf.Min(velocity * velocityVolume, maxVolume)` times that curve value. The close source uses the negated velocity, so only one of the two computes above zero. `SqueakUpdate` remaps the raw `doorOpenAmount` through `doorOpenAmountRemap` and clamps it to 0–1. On positive velocity it starts the open source if it is not already playing, with a random pitch from `randomPitch`. It then seeks into the clip by the remapped amount times that pitch, capped at 0.9 of the clip length. The other branch does the same for the close source but uses one minus the remapped amount. At the end the remapped value is stored in `_doorOpenAmount`.

The trouble is purely readability. The curve result is held in a local called `time`, in the same class as lines that assign the `AudioSource.time` property. A reader easily takes one for the other, even though the local is only a volume scale. The remapped amount is `num`, the pitches are `num2` and `num4`, and the start fractions are `num3` and `num5`. The comments explain the intent, but the code they sit on does not. I'll rename them to `volumeMultiplier`, `remappedOpenAmount`, `pitch` and `startFraction`. This matches the cleanup that gives similar locals in the lobby clock and entrance door real names.

The two branches of `SqueakUpdate` are near mirror images, and I could fold them into one helper that takes a source and a position. I'm holding back. Merging them means picking a shape for the snap-to-velocity logic and the stop-the-other-source logic around them. That is a behavioural refactor, and it deserves its own review. A rename only changes identifiers, so it is easy to check line for line. Because the branches are separate blocks, I can reuse `pitch` and `startFraction` in each without clashing in C#. Neither name is declared in an enclosing scope of the method.

I also want to keep the odd parts exactly as they are, not tidy them in passing. The start fraction is multiplied by the random pitch, and the 0.9 cap and the 12f lerp rate are unchanged. Every expression must compute the same value from the same inputs in the same order. The comments already describe behaviour without naming the old locals, so they stay valid. Elsewhere, a comment that mentions an old variable name by name probably needs the same update. The lobby clock comment about a flag that is always false is one example worth checking.

Nothing outside this class should need to change. The renamed items are all method locals, and `SqueakUpdate`'s signature and the serialized fields are untouched. The other callers and the inspector setup stay as they are. I'll still build the project to catch any shadowing or typo I introduce.

A test should pin down the behaviour the rename must keep. Given a velocity and open amount, `_doorOpenAmount` afterwards should equal the clamped remap. The open source's seek time should be at most 0.9 of the clip length and should scale with remapped amount times pitch. The close source should seek by the complement instead. The chosen pitch should fall inside `randomPitch`. In `Update`, a positive smoothed velocity should leave the close source's volume at or below zero and vice versa, each scaled by the curve value at the stored open amount. If these checks pass before and after the rename, the change is behaviour-neutral.